The drawing code that places the speed panel image on __main_fpral carries redundant casts. The x and y offsets are already double, because they multiply an int literal by a parsed double factor, yet each is wrapped in an extra (double) before the (int) truncation. This clutters long expressions that are already hard to read. Like the cleanups of redundant casts elsewhere in the project, I want these expressions simplified. The drawn positions must not change for either image branch.

Both branches of the LCompareEqual(var__main_gblfactorancho, "1") test call drawImage. One passes __main_imagelist1[3] and the other __main_imagelist1[6]. The x offset is 130 times the parsed width factor, and the y offset is 0 times Math.Floor of the parsed height factor. In each case the product is int times double, so C# already yields a double. The (double) wrapper inside (int)(...) therefore does nothing, and the outer (int) is what truncates to pixels. Removing the inner cast leaves the same value and the same truncation.

I considered rewriting more, for example folding 0 * Math.Floor(...) to 0 or pulling the repeated ternary parse into a local. I am keeping the edit narrow instead. The task is cast cleanup, and the same narrow pattern is being applied in the other files: dropped control casts, dropped (double) on numeric literals, dropped Dbasic.b4p.cul qualifiers. A mechanical change that obviously keeps behaviour is easier to review than a restructure. It also leaves the empty-string and parse behaviour of var__main_gblfactorancho and var__main_gblfactoralto exactly as it is. The later var__main_points SetValue lines have no such cast, so they stay as they are.

There are a few edge cases. An empty factor still gives 0d, and the (int) conversion still truncates toward zero. Any overflow or NaN behaviour is unchanged because the value being cast is identical. A test, if one is worth writing, should confirm that drawImage receives the same integer coordinates for several factor strings, including "" and fractional values. It should cover both image branches.